The GUI socket client misbehaves in three ways, and no test covers any of them. A line that is not a frame seems to stay in the read buffer and spoil the frames after it. Responses and actions sent at the same time from different threads can interleave on the wire. When the peer closes the connection, the read loop never notices, so a client running in its own process keeps running. I want all three fixed and each one covered by a test, so the GUI link recovers from bad input and shuts down cleanly.

Today `GUIClient.Runner` is an `async void` loop. It checks `stream.DataAvailable` and only calls `ReadLineAsync` when bytes are already waiting. While nothing arrives it just loops on `client.Connected`. A peer that has closed sends no more data, so the null that `ReadLine` gives at end of stream is never seen, and the loop goes on. The read buffer also builds up lines until they parse together as one frame. A stray line that is not JSON therefore probably sticks at the front of the buffer, and every later frame fails to decode. The class comment says writes are serialized by "locks", so responses and actions probably each have their own lock and can write into the stream at the same time.

The reader side is changing elsewhere. It becomes a blocking `ReadLine` on the connection thread, which handles null as the peer closing, and the buffer holds only the line being decoded. Writes go behind one lock. In this test file I pin down each behaviour separately. The first test writes "no frame\n" straight onto the server's raw stream, then checks that a `SetLockAction` asked through `link.Ask` still gets its "SET" answer. The second test sends a thousand large `SetLedResponse`s (20000-character text) from one thread and a thousand `GetDoorAction`s from another, with a `Barrier` so both start together. It then checks that every reply comes out whole on both sides. The large payload makes the writes long enough that they would actually overlap.

Checking that the client ends needs a process of its own, because the client has to exit when the peer closes. So I give the test assembly a `Main` that only builds a `GUIClient` on the port passed in, and start it with `dotnet` on the assembly's location. The listener accepts the connection and closes it at once. The test then expects the process to exit within 5000 ms with exit code 1. The test project probably needs to be set up so this class is its entry point, and that still needs a look. A `finally` kills the host and stops the listener, so a hang cannot leave a process behind.

One edge case is that `Process.Start` may race the accept. `AcceptTcpClient` blocks until the client connects, so that is fine. The timeouts on `TryTake` stop a broken implementation from hanging the whole run.